The matter XML importer no longer lines up with the current data model. Two places look up ID numbers: one finds a physical actor by SIN and one finds an employee by code. Both still filter on old IdNumber attribute names for the owning object's class and for the descriptor. The private-practice lookup has the same kind of problem: it searches the indexed actors by last name under an outdated entity name. Any matter whose responsible code starts with "P" has to resolve to that private-practice employee, and the import fails when none is found. The importer needs to build and match against the current schema again.

The importer runs three lookups. Two of them load an IdNumberCollection with three criteria: the class of the owning object (PhysicalActor for the SIN lookup, Employee for the employee-code lookup), the descriptor, and the value. They name these through IdNumberAttributes.ClassId and IdNumberAttributes.Descriptor. The third lookup is GetPrivatePracticeActor. It loads an IndexedActorCollection, sorting and filtering through IndexedDataEntity.ObjectName, and matches c_PrivatePracticeName against IndexedActorAttributes.LastName. These names are probably stale because the entity and attribute definitions moved elsewhere. The same kind of rework shows in the new indexed supplier and corporation views, which go through BusinessEntity.Actor with ActorAttributes.Name.

For the ID numbers, the fix is to use the attribute names that say what the columns hold: ObjectClassId for the class of the object the number belongs to, and DescriptorId for the descriptor key. Both are still compared against the same values as before, ClassIds.Get(...) and sinDesc.Id or descriptor.Id, and the Value criterion does not change. I could try to keep the old names alive as aliases, but that would hide the mismatch, so I would rather point the importer at the real names. I should grep for any other use of the old names in the importer, since other files in the project probably changed along with the model.

The private-practice lookup changes more than its names. The indexed actors are reached through IndexedDataEntity.Actor, and the match is now on IndexedActorAttributes.Name instead of LastName. That changes what counts as a match. Today the lookup finds an employee whose last name equals c_PrivatePracticeName. Afterwards it finds an actor indexed under that full name. If the employee is indexed as "First Last", or the stored value differs in case or spacing, the lookup will no longer hit. I need to check how the index fills Name for employees. The comment above the "P" branch should then say "indexed under the name" rather than "last name". The loop that follows still walks the results looking for the Employee, so the failure path for no match stays the same.

Tests should cover three things. A SIN lookup should return only PhysicalActor-owned numbers with the SIN descriptor and the matching value. An employee code lookup should be limited to Employee-owned numbers with the given descriptor. A "P" responsible code should resolve to the private-practice employee when one is indexed under c_PrivatePracticeName, and the import should still fail cleanly when none exists.